The animating texture script has an empty Update, so a material meant to play a sprite-sheet animation stays frozen on the full texture. It should step through the grid of tiles at framesPerSecond, starting from startFrame. It should play backwards when reverse is set.

Right now Update does nothing, so the fields uvAnimationTileX, uvAnimationTileY, framesPerSecond, startFrame and reverse have no effect. I want to compute the current frame from Time.time times framesPerSecond plus startFrame, wrapped modulo the tile count. If reverse is set, the index is mirrored to tiles − 1 − index. The index then splits into a column (index mod tile-X) and a row (index div tile-X). The texture scale becomes one tile, 1/X by 1/Y. The offset is column/X horizontally. Vertically it is measured from the top, 1 − 1/Y − row/Y, because UV origin is bottom-left while sheets are read top-left.

The tile counts are probably floats, so I cast them to int for the modulo and the division but keep float division for the offsets. Using Time.time keeps this stateless, in line with how the water scroller is being done. A test should check that frame 0 maps to the top-left tile and that reverse starts on the last tile.